When a row in an imported file fails with an import error, a validation error or an unexpected exception, the import swallows the failure and no result for that row reaches the caller. Users see nothing about the bad row. Also, when grouping general journal control rows, the first row that does not belong to the group is consumed and silently lost. Every failing row should be reported along with its record, and no row should be dropped.

In the per-record loop, the record is declared inside the try, and the three catch blocks only fill `preValidation`. Nothing is added to `results`, so an exception means the row vanishes from the output. To report it I need the record itself in the catch, so I declare `IRecord record` before the try, initialised to null. The main dequeue then assigns it, and each catch adds a new `ImportResult(preValidation, record)`. If the failure happens before or during the dequeue, record is probably still null, so `ImportResult` has to tolerate a null record. That still needs a look. The generic catch builds a `HuxleyImportOutOfBoundException` validation result to keep down error traffic, and that stays as it is. It now just gets reported too.

The general journal inner loop dequeues records while their first field is empty, then breaks on the first one that isn't. That breaking record has already been removed from the queue, so the next outer iteration never sees it. I switch to `Peek` and dequeue only after the record passes the check, so the breaking record stays queued. A test should cover an exception path producing an `ImportResult` that carries the failing record. Another should cover a journal group followed by a normal row, checking that the normal row is still processed.